The view-session-tag form wires its Load event to a handler named SetSessionTagForm_Load, a name that suggests the set-session-tag form. That is confusing for anyone reading or searching the code. The handler name should match the form it belongs to, with no change in behaviour.

In the constructor, after InitializeComponent, the form subscribes `this.Load` to a private method called SetSessionTagForm_Load. That method calls GetViewTagData and then lays out `fpanel` inside a SuspendLayout block. So it loads view-tag data, yet its name points to a different, "Set" form. The body was probably copied from that form and never renamed. Anyone searching for the Set form's load logic could land here by mistake.

The fix is to rename the method to ViewSessionTagForm_Load and update the one `+=` subscription in the constructor to match. The body stays as it is. Because the method is private, any other reference would have to be in this class, but I still want a quick search of the project to confirm the old name is used nowhere else. I also need to check whether the designer file wires Load to the old name, because that would break the build or attach the handler twice. There is no behaviour to test beyond confirming that the form still loads and fills its tag panel.